Creating the e-discovery user for a client can return a success response that has no entity, or whose entity has no user name. Callers then get a null or incomplete user and fail later without a clear cause. Such responses should be handled as failures, and a returned user should always carry a usable name.

Right now the method decodes the CreateUserResponse and takes the first response. It returns null only when that response is missing or has a non-zero errorCode. Otherwise it hands back created.entity as it is. A zero errorCode with a null entity therefore goes straight to the caller as a null user, with no log line. An entity without a userName leaves later steps with no name for the new user. The new cloud storage datasource service takes a UserEntity, so it probably depends on both fields being set.

I will add created.entity == null to the failure condition so this case logs the raw response and returns null like the others. Instead of returning the server's object, I will build a new UserEntity from its userId and userName. When userName is null, I will fall back to the name we requested, request.users[0].userEntity.userName. This keeps the fallback here instead of spreading null checks across callers. Tests should cover three cases: a zero errorCode with no entity returns null, a missing name falls back to the requested one, and a name from the server is kept.